The reader tests check where the reader lands after a page change, but nothing checks that the chosen page-change motion is actually drawn. A setting of Slide, Pan, Spin, Scroll or PageTurn could quietly jump straight from one page to the next and every test would still pass. I want a test that runs each motion, moves forward a page, and confirms that frames mixing the two pages get painted before the new page settles. It should also confirm that moving back returns to the first page. Motions are a visible feature, and regressions in them are easy to miss.

Today the reader tests open a book, move around with commands like pageforward, and check the position through Expect(chapter, word). That shows the model moved, but it says nothing about what the canvas paints in between. The page-change motion is a setting, "pagechangemotion", applied through ApplySettingCommand, and its whole job is the frames drawn during the change. That is exactly the part the tests never look at.

To see the motion I need to read pixels. The canvas view exposes LastFrame as an SKImage and raises a FramePainted event, so I can sample each frame as it is produced. Real text pages are a poor target, because their pixels are mostly background and can't be told apart. Pagination isn't in place for these tests yet, so I'll fake it: for each chapter's renderResult I set one page, holding a single column with one FillRenderItem covering a large rect in a colour of its own. I size pageNumberForWord from WordCache.GetNumWordsWritten, with at least one entry, and mark renderProgress as Paginated. Each chapter then becomes one solid-coloured page, and "how much red is on screen" becomes a clean measure of progress through the change. I could build a real paginator in the test instead, but that is far more work and would tie the test to layout details it doesn't care about.

The colour check has to be tolerant. Spin and PageTurn probably shade or blend pixels, so exact matching would fail. I sample every 20 pixels and count a hit when each channel is within 130 of the target. Red, lime and blue are far enough apart that this still separates them. I also have to read frames on the UI thread, where they are made and dropped. So the polling helper goes through the DeviceHost dispatcher and returns 0 when no frame exists yet. The FramePainted handler already runs on the UI thread, so it can sample directly.

The flow of the test is as follows. Apply the motion and wait until the setting reads back. Paint the chapters, then go to chapter 1, which is the red one at index 0, and wait until red covers more than 90% of the sample. Hook FramePainted, issue pageforward, and check the position is (1,0). Wait for lime to settle above 90%, then unhook. At least one recorded frame must have a red share strictly between 0.05 and 0.9, which means a partly changed view was drawn and not a hard cut.

Finally, pagebackward should bring the position back to (0,0) and the screen back to red. That covers the reverse direction too. A motion that animates forward but breaks on return would be caught. I'll run it as a Theory with one InlineData per motion name, so a failure names the motion that broke.